The desktop app is meant to run under Mono on Linux and macOS as well as on Windows. The vertical scroll-position helpers call user32 directly, which does not exist off Windows. They should do nothing harmful there: reading should give the top, and setting should be a no-op.

Today GetVerticalScrollPos wraps the handle in an IntPtr and calls GetScrollPos with SB_VERT. SetVerticalScrollPos calls SetScrollPos and then sends WM_VSCROLL with SB_THUMBPOSITION and the position packed into the high word. Both are P/Invokes into user32, so on a non-Windows platform they probably fail the moment they are reached. I add a platform check against PlatformID.Win32NT at the top of each. Off Windows the getter returns 0, which is the top, and the setter returns early. Callers probably save and restore scroll positions, so restoring 0 on Mono is harmless. Trying to emulate scrolling through each control's managed API is more work than these helpers justify, and the same Win32NT check is being used elsewhere in this effort.

I note the new behaviour in the doc comments. Other user32 entry points in this class, such as DestroyIcon, still need a look. A test should pin down that off Windows the getter returns 0 and the setter returns without calling into user32. On Windows both should behave exactly as before.